Enemy state coroutines decide when to stop by comparing the enemy's pending next state with their own state id. That ties every loop to the convention that the pending state keeps naming the running state, and it cannot tell "nothing requested" apart from "requested this same state again", so a re-entry request is silently ignored. Every state should keep running until any transition is requested, then stop, so enemies behave consistently across attack, eat, break, crawl and basic states in played missions.

Today each loop in the attack, eat and succeed/fail coroutines breaks as soon as enemy.nextState differs from that state's own id, though the first two do so only when isThinking is set: Attack, AttackFailed, AttackSucceed or Eat here, and likewise Idle, RandomWalk, WalkTo, Chase, Dead, RightBreaking, ExposeNeck, Stagger and the Crawl states in the sibling files. The thinking and non-thinking copies share the pattern. The first waits on isThinking and runs the animation checks. The second, after condition(false), just waits for nextState to change. So "keep running" means "nextState still names me".

I want to change what "keep running" means. nextState should be StateIds.Null while no transition is pending, and any non-Null value should end the loop. That lets the same state be requested again, and every loop reads the same way instead of each one repeating its own id where a mismatch is easy to miss. I could keep the per-state ids and special-case re-entry, but that keeps the coupling and the scattered ids. The catch is that the code that starts a state, which I still need to look at, must reset nextState to Null when it starts one. Otherwise every loop except the isThinking-guarded ones on a non-thinking enemy would break on its first frame. That reset has to land together with these checks, and every coroutine in the attack, break, crawl and basic files has to switch at once.

Edge cases: the attack loops that break at normalizedTime > 0.9 or on the eat timer still exit on their own. The isThinking guard in the first two loops stays, so only the thinking copy reacts to outside changes. The ExposeNeck warning now fires for any pending state. A test should play a mission through several frames and check that an enemy stays in its state with nothing pending, leaves when a transition is requested, and re-enters when its own state is requested again.